In the hotel piece that is moved by its drag point, the looping move sound never plays: grabbing and dragging it is silent, even though releasing it already tries to stop that sound. Pressing the drag point should start the loop, and releasing should end it.

The component subscribes `HandleHold` and `HandleUp` to `dragPoint` in setup, and `HandleUp` stops `aud` when it is not null. `HandleDown` is the only place that starts the looping `moveSound` through `DHSoundManager.Instance.Play(moveSound, 1f, 0, true)` and stores it in `aud`. But nothing subscribes `HandleDown` to anything, so it never runs. `aud` stays null, and the stop in `HandleUp` has nothing to stop.

The fix is to subscribe `HandleDown` to `dragPoint.OnPointerDown` next to the other handlers, rather than starting the sound from `HandleHold`, which probably fires repeatedly. `HandleDown` currently takes only a sender. The pointer-down event probably also passes a `Vector2` position, so I give the handler that signature even though it ignores the position. I still need to check whether the component unsubscribes these handlers anywhere, and I should add the new one there too. I also want to look at what happens if pointer down arrives twice without an up in between, because `aud` would be overwritten. A test should check that pressing the drag point starts the looped sound and releasing it stops that same sound.